The toolbar of the maintenance windows built on this shared table-maintenance base (Zusatzspalten, Spaltendarstellung, Kennzahlen) looks wrong. OK and Escape do not sit as a tidy pair, the subclasses' buttons do not follow them cleanly, and the unused transfer button and sort field still show. The toolbar should be compact and consistent across these windows.

This base sets up the shared toolbar and currently puts pbOk at x 262. It attaches only the event handler to pbEsc, so pbEsc probably keeps whatever position the inherited layout gives it. pbÜbernahme and dfsSortierung come from that layout too. None of these windows uses them, yet they stay visible. The subclasses start their own buttons at 300 and cannot rely on a known end for the base's buttons. I want the base to own the OK/Escape pair at fixed spots: pbOk at 290 and pbEsc right after it at 326, both 36 wide. I also hide pbÜbernahme and dfsSortierung. These settings have to come after the layout's own initialisation so they override it, and a short comment should say so.

This only works if the subclasses change with it. Zusatzspalten and Spaltendarstellung move their first button to 362, shift the rest by the same 62, and then place pbDrucken, pbF12 and dfnRowCount after their last button. They also set the window title and lblMaskenName. A test should drive a window such as tblVKennzahlen end to end: click pbLöschen, add a row, save, check that dfnRowCount reports the right count, and close through Close() so the window can refuse.